The extension method that filters Optional streams down to their present values is named AsNonEmptyObservalbe, a misspelling that also appears in this stream's header comment. Callers have to type the typo, which hurts discoverability and readability. It should be spelled correctly everywhere it is used, with unchanged behavior.

The consent stream merges two sources. One is the GDPR popup state stream, mapped through GetConsentType and then passed through AsNonEmptyObservalbe, which unwraps the Optional and keeps only values where HasValue is true. The other is the privacy popup's Opened transitions, switched onto the toggle's ToggleValue. Nothing is functionally wrong. The problem is only the misspelled name on the extension in OptionalObservableExtension, which this file both calls and describes in its header comment.

I'm renaming the method at its definition, not adding a correctly spelled alias, because a pure rename stops the typo from spreading. That means every call site has to be updated in the same pass. Other files probably call it too, so I'll search the project for the old spelling and fix the comment here as well. There is no runtime edge case, because the method body stays the same. The compiler is the real check: the build should pass with no remaining references to the old name.